When a spin pays out, the payout event reports the bet as the number of paylines times the bet per line, cast to an int. That value can disagree with the game's real total wager, so listeners get a wrong bet figure. The event should report the actual total bet for the spin.

Right now the payout broadcast builds its bet argument inline as (int)(m_iNumberOfPaylines * m_iBetPerLine). Any other part of the wager goes missing from that value, along with any rounding or widening that GetTotalBetAmount() may apply. Listeners that use the SlotEventPayout bet field for stats or win-to-bet ratios then see a number that can differ from what the player staked. The int cast is probably part of the problem too. I'll pass GetTotalBetAmount() instead, so the event uses the same source of truth the rest of the game probably uses for the wager, rather than patching the inline multiplication.

Still to check: the return type of GetTotalBetAmount() against the constructor parameter the int cast used to satisfy. If it returns a long, SlotEventPayout's signature or an explicit conversion may need adjusting. It is also worth confirming what the function returns during free spins, since m_bDoingFreeSpins and PaidForSpin() travel in the same event. A test should fire a payout with a known paylines and bet-per-line setup and assert that the event's bet equals GetTotalBetAmount().